After the appointment document's caches are cleared, holidays never come back. The holiday cache is emptied, but later month loads still skip requesting holidays, because that request only happens when the holiday manager does not exist yet. Reloading or refreshing therefore leaves the calendar without holiday markings until the document is recreated. Holidays should be fetched again on the first month load after each cache clear.

Right now the month-loading code in CTerminDoc uses "m_FeiertagVerwaltung == null" as its test for "holidays not requested yet". Only when that holds does it create a CFeiertagVerwaltung and add EnsureCache for the year of the first requested month to the task list. The clear-cache path calls m_FeiertagVerwaltung.ClearCache() but keeps the instance. So after a clear the object is non-null and empty, and EnsureCache is never called again. I could set m_FeiertagVerwaltung to null in the clear path. Instead I keep the instance and track loading separately with a bool, m_bFeiertageGeladen. The clear path resets it to false. The load path checks it, creates the manager only if it is still null, sets the flag to true, and calls EnsureCache. Because the object is reused, anything else holding the public field probably keeps working, which I still need to confirm.

The year behaviour stays as it is: holidays load for the first month's year, with ZusaetzlicheMonate, and later calls for other years rely on that. CBstPlanerDoc has the same pattern with bUseTasks, so I apply the same fix there. A test should load a month, clear the cache, load again, and assert that holidays are present and EnsureCache ran a second time. It should also check that loading twice with no clear in between asks for holidays only once.